The database access class in SQLAccess is named GALMELIN, and its PlayDesigner counterpart GALMELIN_Quavivan. These names say nothing about what the classes do. They should be renamed to SQL and SQL_Quavivan, and every caller, doc comment and test should follow, so the code reads clearly.

Today the SQLAccess reads go through the class SQLAccess.GALMELIN: GetData, GetServerDate, GetPlayDesignerApplicationData and GetPlayDesignerUserDictionaryData. Its salt is also used by AWSConnection to decrypt the S3 keys. The PlayDesigner side has a partial class, GALMELIN_Quavivan, split across several files. Each of those files qualifies its own members with that class name, for example _SQL_Connection_String, QuoteDataSource and the CreatePDQuote helpers. The names are unclear, so a plain rename to SQL and SQL_Quavivan is the whole fix. I'm keeping it a rename and not wrapping the old class, so no behaviour moves.

Every partial declaration has to change together, or the class splits into two. I also need to update the fully qualified SQLAccess references, the doc comments that cite the old names, and the region label. The SQL name probably sits close to System.Data.SqlClient types, so I still need to check for ambiguity where both namespaces are imported. The existing test, which checks that reads without server settings report no connection and return null, just switches to SQL. It should still pass unchanged and pins that the rename kept behaviour.